Every job-level test class (car shop, material shop, car level-up, battle, achievements and others) repeats the same setup: turning guidance off and back on, a frame loop that waits for a condition, the click, shown and label helpers, and a way to read the server's account record. The copies are already drifting apart, so they should be shared in one place.

Today each test class implements IClassFixture<GameServerFixture> and IDisposable on its own. Each one stores the server, sets CommonDefines.bGuidance to false in its constructor and back to true in Dispose, and carries its own Frames loop. That loop runs Engine.Frame with a 2 ms sleep until the condition holds or 10000 ms pass. Each class also has its own Click and Shown helpers, and all but BattleTests have their own Text helper. The copies have drifted: BattleTests and AchievementTests read the record through a Record() method, while CarShopTests and others use an Acc property. BattleTests' Click calls its own Do, and only BattleTests defines Logic.

I'm putting all of this into an abstract base class next to GameServerFixture. Its constructor takes the fixture, it implements Dispose, and it exposes protected static helpers, so each subclass only needs a constructor that passes to base. I'm standardizing on Acc. That means BattleTests and AchievementTests have to change their Record() calls, and unused using directives such as System.Diagnostics and System.Threading can go. Helpers that belong to one class stay where they are, such as Num, Car and Do. The classes still need [Collection("MyNetWork")], because xunit reads that attribute from each test class. The existing tests should pass unchanged.